The number of coded columns each variable coding method produces is defined twice. VariableCoder's CodedParameterCount has one switch, and the conjoint attribute extension that counts parameters for categorical attributes repeats the same switch. If a method is added or changed, the two can drift apart and report different column counts. There should be one authoritative rule.

Right now CodedParameterCount takes n from _levelValues.Length and switches on _method. DummyTail, EffectsCoding and PW give n - 1. DummyFull gives n. Unit, FPPW and Covariate give 1. Anything else gives 0. The categorical branch in the attributes extension repeats almost the same switch. It differs in one place: effects and dummy-tail coding return n when hasExclusions is set, because that expanded layout keeps the level those codings would otherwise drop. Everything else matches. So the duplication is accidental, apart from that single rule.

I'll pull the switch out into an internal static ParameterCount(method, n) on VariableCoder. CodedParameterCount becomes a one-line call to it. The extension imports the Core namespace, keeps its own exclusion special case, and sends every other case to ParameterCount. I'm making it internal rather than public so it doesn't grow the public API. That means I still need to check that the attributes assembly can actually see VariableCoder's internals, probably via InternalsVisibleTo. A test should check, for each method, that the extension's count matches CodedParameterCount, with exclusions both on and off.